The gardener logic hard-codes magic numbers that mirror game and mod values, such as the literal 5 for a mature tree stage, plot heights, tile sizes and dirt states. We want these replaced by the game's named values, so the code stays readable and keeps up if the game changes.

In SupportWorkEngine's task classification, a Tree that isn't mossy becomes a WildSeedling task when GardenerTreeLogic.ShouldRemove returns true. That call currently gets its stage threshold as the bare literal 5, which is supposed to be the stage where a tree counts as mature. Other places pass the same literal to ShouldRemove: the seedling re-check before removal and the workload tracker's "Clear wild seedling" listing. If any of them drifted, the gardener would list seedlings it then refuses to clear.

I'm passing Tree.treeStage, the game's own constant, rather than adding a local constant, because the value belongs to the game. The call sites are updated together so all of them use the same name. Nearby literals get the same treatment: 64 becomes Game1.tileSize, 18 becomes a shared plot-height constant, and 0 passed to HoeDirt becomes HoeDirt.dry. A test should confirm that an immature unprotected tree is classed as WildSeedling, a mature one is not, and a player-protected sapling is never removed.